In TankController, the code that spawns a particle effect when a shielded tank smashes through an obstacle stores the spawned object in a local called `block`. This happens in both the trigger path and the sphere-cast path, and the name reads as if it were the wall being hit, which makes the colouring logic confusing. GiveDeath also keeps a local reference to the death effect that is never used. I want these names to say what the objects are and the unused local gone, with no change in behaviour.

Two places in this class handle a shielded tank breaking an obstacle. One is the trigger handler, which works from `other`. The other is the sphere-cast path, which works from `hit.collider.gameObject`. Both do the same steps: reset `tankSprite` to tank 0's skin from `ShopData`, call `TankColourController._instance.ShowSheildEffect()`, and instantiate either `blockBreakD` or `blockBreak`. Which prefab depends on whether `VoodooSauce.GetPlayerCohort()` returns "3D". They then check the obstacle's `Platfrom.typeofwall` and set the particle system's `startColor` to the matching colour from `levelSystemData`.

In both places the spawned effect goes into a local named `block`. Inside those branches the obstacle is the thing being broken, so lines like `block.GetComponent<ParticleSystem>()` read as if the wall itself had a particle system. The object is really the break effect. I'll rename the local to `breakEffect` in both copies so the colouring code says what it does.

I'm renaming rather than pulling the two copies into one shared helper, even though they clearly want to be one. They differ in where the position comes from. In the trigger path `Destroy(other.gameObject)` runs before the effect is spawned, and the later `other.transform` accesses still read as valid. Merging them is a separate refactor with its own risk, and this pass is meant to leave behaviour exactly as it is.

In `GiveDeath`, `gameObject1` is assigned from `Instantiate` and never read. I'll drop the variable and keep the `Instantiate` call as a plain statement. The spawn, the `destroy` sound and the `Destroy(gameObject)` call all stay the same and in the same order. The name `gameObject1` also sat awkwardly next to the inherited `gameObject` property, so removing it helps readability too.

Scoping needs checking. Each `block` is declared inside its own branch and used only there, so a rename within each scope can't collide with anything. I still need to search the rest of the file for any other local or field called `breakEffect`, and make sure I don't touch unrelated uses of the word "block". The comments next to these branches mention the sphere-cast path and the assumption that `Platfrom` is present; they don't name the variable, so they need no edits. The chain of `else if` checks keeps its current behaviour: wall types that match none of the four cases still get the prefab's own colour. The repeated `GetComponent<Platfrom>()` calls stay as they are.

No behaviour changes, so testing is about confirming that nothing moved. The project should compile cleanly. In play mode, hitting each wall type while shielded should still spawn the cohort-appropriate break effect, tinted with the matching `wallColor`. Dying should still spawn the `playerDeathd` effect and play the destroy sound. Checking both the 2D and 3D cohorts would cover both prefab branches in each path.